For perfector presses, the ink unit numbers the editor shows for one side of the sheet come out wrong. They should follow on from the other side's units, so that every unit in the press gets its own running number. Today operators see labels that do not match the physical press.

When the inkwell belongs to the side whose units come second, the description offsets the index by `perfected.TumblerLocation + 1`. That assumes the tumbler position always equals the number of units on the first side, which need not hold. In the branch that counts front units, the offset should be the number of back units. In the mirrored branch that counts back units, it should be the number of front units. `InkUnitHelper.GetNumberOfBackInkUnits` and `GetNumberOfFrontInkUnits` already give those counts. I use them directly rather than reading more meaning into `TumblerLocation`.

The bounds check and the 0 returned for an index past the side's count stay as they are. Only the offset changes.

A test on the "Perfo" press should pin down the whole sequence: indices 0–3 with `true` give 3, 4, 5, 6, and indices 0–1 with `false` give 1, 2. That shows the numbering is continuous and does not overlap. The wizard's paper-step visibility and Next-button handling, and the selected-state button image, are separate fixes that go in alongside this one.